One shared constant, `Tick`, is reused across the Herobrine code for many unrelated things: a slide threshold near walls, the extra reach of the floor probe, the minimum rise for a step-up and how far he settles back, arm and shield sway, particle drift, the lava margin, the line-of-sight shortfall, and several random timing ranges. Its name suggests a time step, so readers cannot tell what each use means, and retuning one would quietly move all the others. Each use should carry its own plain value, and nothing Herobrine does should change.

Today every one of these sites reads `Tick`. In movement it is a squared-length threshold on `glide`, an extra margin on the `FloorBelow` sphere cast, the least rise `up` that counts as a step-up, and how far past that rise he settles back onto a ledge. In the pose code it is the amplitude of the breathing sway on the arm angles and a shield offset. Elsewhere it is a particle velocity or offset, the height above `EndDimension.LavaY`, the shortfall a sweep may have and still count as an open line, the lower bound of several `Random.Range` calls for key holds, hover taps and flicks, and the upper bound of the rage swing jitter. These are distances, angles, speeds and seconds, and they share a value only by chance.

The trouble is the coupling. Anyone who tunes, say, how long `keysAt` holds a key set also moves the step-up threshold and the floor probe, and the comments that talk about "one Tick" of shortfall hide the real number. I could split `Tick` into several well-named constants, but most of these uses appear once, and a name per use would add a lot of surface for little gain. Writing the value inline at each site makes every use stand alone and readable. I need to confirm first that `Tick` really holds 0.05, since the whole point is that behaviour stays identical.

The comments must follow: the step-up note should say he settles back by the rise plus 0.05, the line-of-sight note should say up to 0.05 of shortfall, and the key-hold note should give a random 0.05 to 0.12 s. Other odd names such as `SneakScale`, `TSwap`, `Last`, `GroundSame` and `FbStrike1` stay as they are. Their meaning is unclear too, but that is separate work. Once these sites are gone, `Tick` may have no readers left. I should search the project for any remaining use before I decide whether its declaration can go.

A test should pin down that nothing moves. The step-up should still need `up` above 0.05 and a raised sweep longer than the blocked one by more than 0.01. `FloorBelow` should still cast `reach + 0.45` and still require `normal.y > 0.55`. The key-hold and hover-tap delays should stay within their old ranges. A side-by-side run of the pose code with fixed `flap` and `now` values should give the same arm angles as before.